The heartbeat test waits for the server to see `workpaperHeartbeat` twice. In this test domain the timer runs at the shared Office interval of five minutes, so the test can't finish in reasonable time. The test needs heartbeats to arrive quickly so it is fast and dependable.

The test calls Init, then Module1.StartHeartbeatTimer(_wrapper), then asserts ServerSaw("workpaperHeartbeat", 2). The timer's interval comes from the shared Office setting, which is 5 minutes. It also can't be reliably read from App.config here. Once System.Web is loaded in this non-default domain, Mono gives the domain's settings to its web configuration instead. So changing the config value for the test isn't an option. What I can do is reach the wrapper through Module1.GetManagedWrapper, casting _wrapper to msclr.agw*. Then I reflect on the private instance field HeartbeatTimer of BriroVanIntegrationManagedWrapper and set its System.Timers.Timer Interval to 200 ms.

Setting Interval on a System.Timers.Timer that is already running restarts the countdown. I do this right after StartHeartbeatTimer, so the first 5-minute period never applies. The reflection depends on the field name, so renaming it would break the test. The comment should explain why reflection is used. The test still checks for two heartbeats and then stops the timer.